Several view-model getters for unsigned properties, such as the servo 4 and servo 5 positions and speeds, return a plain integer literal as their fallback when the current object lacks the relevant interface. The code compiles, but the fallback's type is left to an implicit conversion, so it reads as if the expression could be an int, and it does not match the declared property type. I want these fallbacks to state their unsigned type explicitly, consistently across the view models. Returned values and behaviour must stay exactly the same, including the UI ranges that depend on them.

Today, getters like Servo4PositionB, Servo4Speed, Servo5PositionB and Servo5Speed return `uint`. They use a conditional that yields the interface's value when CurrentObject is IServo4 or IServo5, and the literal 0 otherwise. The same pattern appears elsewhere, with fallbacks of 0, 1 or 30 in blink generator, auto-off, sound stage and brake control properties. C# accepts this because a constant int that is in range converts implicitly to uint, so the conditional already has type uint. Nothing is broken at runtime. The problem is readability and consistency: the branches look mismatched, and analyzers or reviewers may flag the mixed types.

The smallest fix that keeps behaviour identical is to give each literal a `u` suffix, so both branches are visibly uint. I am not adding casts or `default(uint)`. A suffixed literal is the most direct way to say "unsigned zero" or "unsigned one", and it keeps each getter a one-liner. I am also not changing the fallback values. The comments depend on them: the zero minimum pairs with a maximum of 1 so a bound slider keeps a valid, non-empty range, and the sound stage values deliberately fall back to 1. The companion maximum getters probably use the same pattern, and I still need to check whether they want the same treatment. The setters, with their IsLoaded checks, stay unchanged.

The edge cases are the fallback paths. When the object does not implement IServo4 or IServo5, the getter must still return exactly 0. When it does, the getter must pass through the interface's value unchanged. A test should pin both cases for each touched property and confirm that the default values are unchanged. That guards against a later edit that changes a fallback while only meaning to change its type.